In the account address screens, the code that looks up the localized captions for the State and Zip labels stores the lookup results in variables named `localizationLabel1` and `localizationLabel2`. From those names you cannot tell which array holds which caption. As a result, the assignments `label10.Text = localizationLabel2[0].Caption` and `label9.Text = localizationLabel1[0].Caption` are hard to check by eye, and a swapped caption would be easy to miss. The same block appears in two places in the file. Each should say plainly which lookup is State and which is Zip, and the screens should behave exactly as they do now.

Right now, two methods in this form set up the address section the same way. Each binds `cbxAddressState` with "Code" as display and value member and selects index 0. Each then runs two `Select` calls on `ApplicationClient.dataset.LocalizationLabels`, one for ReferenceCaption 'State' and one for 'Zip'. The 'State' result goes into `localizationLabel1` and the 'Zip' result into `localizationLabel2`. After that, `label10` gets the Zip caption and `label9` gets the State caption. The mapping is right, but to confirm it a reader has to scroll back to the filter strings. The numbered names suggest an ordering that has nothing to do with the label numbers, which invites mistakes.

I'll rename the arrays to `stateLabels` and `zipLabels` in both methods. Each name then matches the filter it comes from, and `label10.Text = zipLabels[0].Caption` reads as obviously correct at the point of use. I'm not renaming `label9` and `label10` themselves. Those are designer-generated fields that are probably referenced in the designer file, and renaming them would reach beyond this file. I'm also not pulling the duplicated block into a shared helper. That is a reasonable idea, but it is a structural change, and this task is about clarity with no behaviour change. Both copies get the same new names so they stay obviously parallel.

Behaviour and edge cases stay as they are. The comment above the first block already notes that both lookups index [0] without a length check, so the dataset must contain both a 'State' and a 'Zip' row. If either is missing, the code throws an index error, before and after this change. I'm keeping that comment. The cast of the `Select` result to `WirelessDataSet.LocalizationLabelsRow[]` also stays unchanged. Both variables are method locals, so renaming them cannot collide with anything else, and nothing outside these methods refers to them.

A test, or a manual check, should confirm that after each of the two address-loading paths runs, `label9` shows the State caption and `label10` shows the Zip caption from the localization data. That checks the rename did not swap the captions.